The generated EMF model implementation classes are inconsistent in two ways. Some lines are indented with spaces while the rest of the file uses tabs, which is visible in the notification-chain helpers that add to `_msgs`. And in the `eIsSet` branches that compare a field to its default value, the field is sometimes written as `this.x` and sometimes as bare `x`, even within the same expression. I want these files to read uniformly, with tab indentation throughout and explicit `this.` on field access. Behaviour must not change. Uniform code makes review easier and keeps future diffs clean.

In this file, several nearly identical notification helpers each run `if (_msgs == null) { _msgs = notification; } else { _msgs.add(notification); }`. In each one, the `_msgs.add` line is indented with spaces, while the surrounding lines use tabs. Further down, the `eIsSet` branch for the language column returns `LANGUAGE_COLUMN_EDEFAULT == null ? this.languageColumn != null : !java.lang.String.instancehelper_equals(LANGUAGE_COLUMN_EDEFAULT, languageColumn)`. The null test uses `this.languageColumn`, but the equals call uses bare `languageColumn`. Both names resolve to the same field, so there is no bug. It is just inconsistent, and a reader has to stop and check whether a local or parameter is shadowing the field.

My plan is to convert the stray space indentation to tabs and qualify the field in the equals call as `this.languageColumn`. I am not changing the ternary's logic. The comment above it says the default is null today, so the equals branch is effectively unreachable, and I leave it as it is. The same cleanup is being applied across the sibling model classes. That includes `attributeName`, `dimensionUri`, `baseDimension`/`baseDimensionUri`, `name`/`creator`, `description`/`language`, and `defaultClient`/`defaultLanguage`/`visibility`. In one place, an unqualified `URIToolKit` constant gets its class name. In another, `DatafoundationPackage` gets its full namespace. Other files in the module still need a look for the same pattern.

The main risk is that some method has a parameter or local with the same name as the field. In that case, adding `this.` would change which variable is read. For the `eIsSet` branch in this file, I need to confirm that the only parameter is `featureID`. A test should confirm that `eIsSet` on the language column returns false when the field is null and true for any non-null value, including the empty string. The notification helpers should still create the chain on the first call and append to it on later calls.